Hanger-model shared parameter definitions cannot be passed to code that accepts any shared parameter by GUID and name. They also use a different property name for the parameter name, so callers treat them as a separate case. They should work like other shared parameter definitions.

KeyDefinition_SharedParam_HangerWorksPro derives from KeyDefinition_GUID, takes a GUID string and a parameter name, and stores the name in a PropertyName property. It can be built implicitly from a (guid, propertyName) tuple. Code elsewhere probably now handles shared parameters through the common ISharedParameter interface, which exposes a GUID and a Name. This class does not implement that interface, so hanger parameters cannot go through that path.

I am making the class implement ISharedParameter and renaming PropertyName to Name so it matches the interface. The interface's GUID member is implemented explicitly and forwards to the inherited GUID. I could instead keep PropertyName and add Name next to it, but that leaves two names for the same value. Any code that reads PropertyName on this type still needs to be found and updated. A test should check that an instance built from a tuple reports the same GUID and name when used through ISharedParameter.